In UpdateCustomerAddress, the request's address sits in a single-letter variable `a`. That makes the long parameter list for the UPDATE query hard to read and check against the SQL placeholders. The variable should get a descriptive name, and the behaviour should stay exactly the same.

UpdateCustomerAddress copies request.Address into a local named `a`. It then builds an object array from a.Location, a.Street1, a.City, a.State, a.PostCode, a.Country, a.Id and a.CardCode. These fill @1 through @8 of the UPDATE against tAPI_ARCustomerAddress, and the method returns whether ExecuteNonQuery affected more than zero rows. The logic is correct, but with a one-letter name it is easy to lose track of what each argument is when checking it against the placeholders. The same cryptic-name pattern shows up in other controllers that take part in this cleanup, such as loop variables and a constant named Short.

I am renaming `a` to `address`. I will not inline request.Address, because that would make an already very long line even longer. The SQL text, the parameter order, the connection lookup through CacheConnection(request.CompanyGUID) and the `> 0` return all stay the same. Since this is a pure rename, there is no new edge case. An existing or simple test that updates one address and checks the row's fields and the true/false result is enough to confirm behaviour is unchanged.